The eBay tasks report their outcome inconsistently. Upload Inventory says SuccessWithInfo on a normal run and SuccessWithWarnings when the user cancels. Other eBay tasks use Error, Failure or Failed for what is the same situation. "Could not connect" cannot be told apart from "threw an exception". The file parameters are declared with several different object kinds for what is just a file path. I want one shared set of outcomes and one kind of file parameter across the eBay tasks, so that schedulers and the UI can react reliably.

Today UploadInventory sets LastResult to SuccessWithInfo when the loop finishes and to SuccessWithWarnings when progress.Cancelled is set. It sets Failure both when the eBay connection is unavailable and when either catch block fires. Its InputFile is an IFileStream object, and SuccessFile and FailFile are OFileStream objects. The sibling tasks do the same job with other names: ExportListings and ExportOrders use Error, another task uses Failed, and the output files are FileSave or File. That spread is the problem. Each caller that inspects LastResult has to know which synonym each task picked, and a cancel is dressed up as a kind of success.

I am moving all of these tasks onto one vocabulary. A clean run gives Success and a user cancel gives Cancelled. A missing connection gives ConnectionFailed, and any caught exception gives Fail. Every path parameter becomes FileValue. In ExportOrders, the plain string parameter OrderID becomes StaticValue. I could have kept the old names and mapped them somewhere central, but that keeps the ambiguity alive and hides the difference between a connection failure and a thrown error. Naming the outcome directly at each site is clearer. The comment about cancellation changes to match, and it still notes that rows after the break land in neither output file.

The edge cases are these. On a missing connection, every input row is still added to _failItems, so the fail file holds the whole input. A cancel must not read as success. Other files that still use the old enum members or object kinds will need the same update, and the enum and object-type definitions probably need checking too. A test should pin down that a cancel yields Cancelled, that no connection yields ConnectionFailed with all rows in the fail file, and that an exception yields Fail.